The Excel document code has many casts that do nothing: values cast to the type they already have, or cast to a narrower type and then widened again. They clutter the code and hide the casts that really matter. They should go, and behaviour must stay exactly the same.

In the resize-state code, `itemIndex` is set from `block.FirstColumnIndex` through a `(short)` cast. `GetCurrentHiddenState` passes an int `index` to `IsRowHidden` with an `(int)` cast. `GetCurrentNativeExtent` wraps `GetColumnWidthIn256ths` in `(int)`. These are probably all no-ops, since the value already has the target type or widens to it implicitly. I take them out.

I keep the `(short)index` cast for `IsColumnHidden`, because that is a real narrowing from int. Removing the short cast on `FirstColumnIndex` does matter if that property is wider than short. Column indexes are probably well within the short range, though, so the result should not change. I still need to check its declared type. The same cleanup applies across the package: redundant `Sheet`/`Worksheet`/`Formula` casts, `(object)` reference comparisons, and nullable-uint casts. For the `(object)` comparisons, I still need to check that `Worksheet` does not overload `!=`. Tests should confirm that column resize states, hidden-state queries and native extents come out as they do now.